The ticket request form fails to open in some ordinary setups instead of just showing fewer choices. It breaks when the installed app has no ticket groups, or no code of its own. It also breaks when an issue group contains only issues that belong to other apps, and when two tag categories of the app offer the same tag name. Each of these should give a working form: empty or shorter option lists, no default group, one suggestion per tag name, and the workflow still set up for submission.

Today the provider builds the TicketPoint options from every key in the issue dictionary, and each option looks up its children in the per-group dictionaries in `parameter`. A group that has no issues for the current app never gets an entry there. So the lookup gets null from FirstOrDefault, and the indexer on it throws. The same code puts the first ticket group into the TicketGroup field whenever the value is null, without checking the list. An app with no groups therefore hits `ticketGroups[0]` on an empty list. Separately, `GetUserContactsAsync` is not awaited. The null check is done on the task rather than on the contacts, and reading `.Response` blocks on it.

For TicketPoint I want to drop the groups with no issues for this app rather than show them with empty children. I will filter the keys on whether `parameter` holds a dictionary containing that key, since that list already records exactly which groups were kept. Putting a null guard inside the option lambda would still produce an empty group the user can pick. For TicketGroup, adding a `Count > 0` condition to the default is enough: no group means no default value. Awaiting the contacts call fixes the null check and removes the blocking read.

The existing prefill test needs data that reaches these paths. I will add an issue in a different group code that belongs to another app. The group-by-code response probably still contains that code, and the vik form must now simply leave it out. I will also add a second tag category for the same app that again has a tag named "Slow". The current assertion already expects a single key in vik's SuggestionMap, so duplicate names must collapse into one key. Where the suggestion map gets built still needs a look, because adding the same key twice to a dictionary would throw.

I will also add a test that prefills for an app id that has no code and no seeded groups or issues. It should assert that the workflow is still configured, with StateTypeSubmitted equal to 1. That test covers the empty-group default and the missing-code path together. The existing assertions on RequestForId and the tag suggestions must keep passing with the extra rows.